The address detail control still refers to applicant and address-type values by old names: Client1/Client2 for the applicants and Previous for the previous-address type. The rest of the client screens are moving to one set of names for the crmDBA enums: App1, App2 and Joint for applicants, and Previous_Address, Current_Property_PostalAddress and Mortgage_Property_PostalAddress for address types. This control should use the same names so the project builds against the library and reads consistently. Its behaviour must not change. Only applicant 2 should be offered the option to link to applicant 1's address, and saving a linked previous address should still add just a link row.

Today AddressDetail sets _includeCopyFrom only when forClient equals Applicant.Client2. DataBindAddresses adds the copy option when _forClient is not Client1, _includeCopyFrom is set and applicant 1 has addresses of the current _AddressType. CopyAddressOption and CopyAddressOfApp1 both look up applicant 1's addresses of the current _AddressType through GetAddressList with Client1. In the save path, the AddressTypes.Previous case handles the _isCopied link, where both applicants share applicant 1's address row. All of these references use names that the other screens are moving away from. Those screens now use App1/App2 and Previous_Address, so this control probably stops compiling once the library spellings are the only ones left.

I'm renaming the references in place rather than adding alias members to the enums. Aliases would keep several spellings alive. Worse, they are risky here: in eNBSClientsNameAndDOB, Joint used to mean the second applicant and now means both applicants. A synonym layer could easily map a name to the wrong member. So for each reference I'm checking the meaning, not just the spelling. Client1 maps to App1 and Client2 maps to App2, and nothing in this control needs Joint. I still need to confirm that App1 and App2 carry the values GetAddressList expects when it filters rows by applicant. I also want to search the whole project for any remaining Client1, Client2, Primary, JointParty, Main or Previous references.

The conditions themselves stay exactly as they are, so the copy option still depends on both the applicant check and _includeCopyFrom. A test should check three things. First, with applicant 1 holding previous addresses, the control for applicant 2 lists COPY_ADDRESS. Second, the control for applicant 1 never lists it. Third, when applicant 1 has no addresses of that type, the option is absent. A further test should confirm that saving a copied Previous_Address adds a link row and not a new address row.